Calling StartTrackedOutOf a second time leaves the earlier "_outOfTracked" copy in the scene. The old copy stays on the out-of-tracking layer next to the new one, so users can see two models, and the copies pile up each time the mode restarts. Only one copy should ever exist, and the method's documentation should describe that. The copy and the out-of-tracking camera are also "reset" to an all-zero quaternion, which is not a valid rotation. As a result, the configured rotation and the camera's starting orientation are not dependable. Both should start from no rotation.

StartTrackedOutOf makes a fresh copy of currentARShowGameObject with GameObject.Instantiate and assigns it to cloneGameObject. It never checks whether that field already holds a copy, so a repeated call just overwrites the reference and leaves the old object orphaned in the scene. The summary comment even documents this. The fix is to destroy the existing cloneGameObject, when there is one, just before the new instantiate, and to reword the summary so it says the earlier copy is destroyed. I prefer this to returning early when a copy exists, because a restart may come with a different currentARShowGameObject, position or rotation, and the caller expects the new settings to apply. The null check relies on Unity's overloaded equality, so a copy that was already destroyed elsewhere is skipped. Destroy is deferred to the end of the frame, so for that one frame both objects exist. That is harmless here, since the new copy gets its own name suffix and layer right afterwards.

The second issue is that every "reset" rotation in this class is new Quaternion(0f, 0f, 0f, 0f). That quaternion has zero length and is not the identity. The copy's localRotation is set to it and then Rotate(this.rotation) is applied on top, so the result probably does not match the configured Euler angles. The same zero value is written to OutOfCamera's localRotation at the start of the out-of-tracking view, at the start of the camera cruise (the one placed at distance - 1500f), and in the reset path that clears outOfCAMMoveEnable. I replace all four with Quaternion.identity. That keeps each reset's meaning and makes it valid.

Nothing else in this file needs to change. The caller that passes a camera-tagged child into SetTrackedOutOfConfigAndGameObject may now pass null when no child is tagged. So it still needs a look whether StartTrackedOutOf handles a null currentARShowGameObject before the Instantiate call.

Tests should call StartTrackedOutOf twice and assert that exactly one object named with "_outOfTracked" remains after the frame. After start, the copy's localRotation should equal Quaternion.Euler(this.rotation), and the camera's localRotation should be identity after start, after cruise start and after the reset.